The dialog window currently steps through a dialog's speeches on each tap, and the tap after the last speech ends it, but it never shows anything: there is no visible line, no speaker name and no speaker portrait. Players can't read what characters are saying. Each speech should show its localized line together with the localized name and the picture of its speaker. Tapping should still advance one speech at a time and close after the last one, and the speech signal should still fire for each speech.

Today DialogWindow adds a Button to itself on setup and wires it to ShowNextSpeech. That method increments _index and, while it is still inside the dialog's speechs list, fires a SpeechSignal for the speech. Once _index runs past the end, it takes the closing path and calls back. Nothing in the window displays text or a sprite, so the window is a tap target with no content. That is the gap.

I'll give the window public text fields for the speaker name and the line, plus a public image for the speaker, so a test can read them the way it already reads NextButton. The window builds NextButton in code, so I'll create these parts the same way with a small generic helper. Each part becomes a child GameObject under the window's transform. Relying on prefab wiring instead would leave them null in a bare test setup. For each speech I take the first entry in speakersList as the speaker. The line text and the character name both go through LocalizationManager.GetLocalizedString. I get the name from CharacterInfoManager.GetCharacterById, and the sprite and material from GetSpeakerSprite and GetSpeakerSpriteMaterial, keyed by the speaker's spriteName. Both managers are injected alongside the SignalBus. The SpeechSignal still fires with the same speech, so any listeners keep working. Speeches with an empty speakersList would throw on the first-speaker lookup. I'm assuming authored dialogs always name a speaker, but that is probably worth checking in the data.

A test should reach the main scene and wait for the window. It should check the first line's text, the speaker's name and the sprite's name. Then it taps once and checks the next line, taps again, and confirms the window is gone, no cutscene is running, and nothing logged an error.